In the admin settings screen, the load routine and the save routine each keep the dataset's parameter table in a local variable named just `t`. Every key lookup and write then reads as `t.FindByParameterName(...)`, and the reader has to look back to find what `t` is. Please give this local a descriptive name in both places so the code reads clearly on its own. This is a readability cleanup only. Which parameters are read, the fallback values, the case-insensitive comparison, what gets written back, and how the form behaves must all stay exactly as they are.

In `_Refresh`, the code stores the passed dataset in `_ds` and assigns `ds.Parameter` to a local `t`. It then looks up four rows by name through `t.FindByParameterName`: "CSFormat", "SchemaServiceUrl", "PulseInterval" and "ServerDescriptionInTrackWindow". Each value fills a control. The first two fall back to an empty string when the stored value is null, the interval falls back to "2500", and the description choice falls back to "True", compared against "True" with OrdinalIgnoreCase. The save path later assigns `_ds.Parameter` to another local also called `t` and writes the same four names back from the controls. It uses `_tbPulseInterval.Value.ToString()` for the interval and `_rbDescription.Checked.ToString()` for the choice.

Nothing is broken. The problem is that `t` says nothing, and both methods use it densely next to long comments about handler detaching and Mono grid quirks. A reader has to keep in mind that `t` is the Parameter table of the config dataset. The name `parameters` matches the property it comes from and makes each lookup read naturally.

I am renaming the local and not inlining `ds.Parameter` or `_ds.Parameter` at every call. Inlining would repeat the property access four times per method and make already long lines longer. In the save path it would also quietly change the code from reading `_ds.Parameter` once to reading it at each call. That is probably harmless, but it is not what a pure rename should do. Replacing the string lookups with typed helpers would also read better, but it goes beyond the scope asked for. The two locals sit in separate methods, so reusing the same new name in both causes no clash. Before settling on `parameters`, I still need to confirm that no field or other local in those scopes already uses that name. A clash would either fail to compile or shadow the other identifier.

Every expression otherwise stays character for character the same: the key strings, the null-coalescing fallbacks, the comparison mode, the `.Value` and `.Checked` conversions, and the handler detach/attach order around them. Nothing else in the file needs to change, and no other file refers to these locals, since they are method-scoped.

A test would not target the rename itself. A round-trip check is still worth having as a guard. Load a dataset whose four parameters hold known values, some of them null, and assert that the controls show the same values and fallbacks as before, including a lowercase "true" selecting Description. Then save and confirm the same four rows receive the control values. Compiling cleanly and passing that check shows the behaviour is unchanged.